The GameManager methods that convert the saved personality, property and skin strings to dictionaries and back have their names swapped. The loader is called "Serialize…" and the writer "Deserialization…". Callers read as if they do the opposite of what happens. The names should match what each method does.

GameManager's SerializePersonalityList, SerializePropertyList and SerializeSkinPropertyList split the stored "id,value^..." strings from playerStats.characterData and fill the dictionaries. The Deserialization… counterparts build that string back with a StringBuilder. So the names are inverted. In this panel, OnEnter and the second refresh path call SerializePersonalityList right under a comment saying "反序列化测试问题状态" (deserialize). It is really a load, and the rows are built from the result.

I'm renaming rather than swapping the method bodies. Swapping bodies would silently flip the behaviour of every existing call site. With a rename, each caller changes in place: loads become Deserialize… and writes become Serialize…. No behaviour changes. Behaviour here stays a load before the rows are built. Other callers to update include the NPC controller, the questions panel, the property panel and property content, the player controller, the skin panel, and the RulesTests. The tests should keep pinning the round trip: "1,A^2,B" parses to A and B, and writing back gives "1,A^2,A" after an edit.